The code that computes the bounding range of selected grid cells uses several unclear names: cryptic ones in the view model and misleading ones in the merge-cells undo, where `Ligne()` actually returns a row span. Callers should share one readably named way to get a selection's bounds, with unchanged merge and undo behaviour.

`MergeCellsUndo` gets the selection's extent from `_blocsSelectionnes.ObtenirPositionFinale()`. It reads the top row from `PlusPetiteLigne()` and the row span from `Ligne()`, then the left column from `PlusPetiteColonne()` and the column span from `Colonne()`. The view model does the same through `BlocCellExtensions.ada(...)` and the accessors `alc`, `ald`, `ale` and `alf`, whose meaning is unclear. So there are two vocabularies for one idea, and one of them names a span as if it were a row. I want a single bounds accessor on the selection plus explicit getters for the row, column, row span and column span. `Bounds` and `GridPosition` become partial so the readable members can live beside the existing fields without disturbing them.

The mapping must stay exact: the smallest row becomes the row and `Ligne()` becomes the row span, and the same for columns. The undo still captures the merged area in its constructor, so later selection changes must not affect redo. Other callers of the old names probably need a look. A test should merge a multi-row, multi-column selection, change the selection, and check that undo and redo restore the same row, column and both spans.